The prefab builders keep several near-identical copies of the "attach a frame component, add a CanvasGroup, set fields and identifier" logic spread over the partial Prefabs files. The frame-building code should live in one place so that every frame is built the same way and later fixes only need to be made once.

Today Frame<T> builds its own prefab from the name, then adds a CanvasGroup, adds T with the given fields and sets "identifier" when it is not null. Another partial file has FrameOn<T>, which does the same on a prefab whose children are built first. The stats file has StatFrameOn<T>, which is identical except that it sets the identifier without the null check. So there are three copies of the same few steps, and one of them already differs slightly from the others.

I'll keep one FrameOn<T> next to Frame<T>, have Frame<T> call it with Prefab(name), and delete the other two copies. StatsFrame and AchievementsFrame then call FrameOn. Their identifiers are literal strings, so the null guard does not change what they do. A test should check that each frame prefab ends up with a CanvasGroup, the expected identifier and its assigned panel fields.